The repaint install flow has no end-to-end test. Nothing checks that clicking install moves the texture folder out of the program's Texture directory into the aircraft folder, that the success message shows in bold, or that aircraft.cfg gets a correctly numbered new fltsim entry. A regression in numbering or file handling would corrupt users' simulator configs without anyone noticing.

The existing tests exercise the form through helpers such as NewForm, NewSimulator, Raise and CloseWhenOpen. I can build a test the same way. I create a program folder with Texture/texture.test holding a test_t.bmp, and a simulator whose aircraft.cfg already has entries [fltsim.0] through [fltsim.11]. Then I click PictureBox1 and PictureBox2, and let CloseWhenOpen answer the dialog that appears with OK. Twelve entries is deliberate. The next index has to be 12, and the existing entries already run into two digits, so a count taken from the wrong thing or a naive string comparison would probably pick the wrong number. The install probably completes asynchronously or behind a modal dialog. So rather than asserting straight away, I pump Application.DoEvents while Label3 still reads "Test repaint", capped by a 10-second deadline so a failure cannot hang the run.

The assertions pin down what a user sees and what lands on disk. Label3 reads "The repaint has been successfully installed" in a bold font. test_t.bmp now sits under aircraft/texture.test, and the source texture directory is gone, so it was moved rather than copied. aircraft.cfg equals the original text followed by the new [fltsim.12] block with title=Test repaint and texture=test, which is the folder suffix. I compare the whole file exactly, using Environment.NewLine around the block and the line feed the current code writes between title and texture. Any change to the appended format then shows up, rather than a loose contains-check hiding it.